The exam pages and the collection feature need shared helpers on Program. Question pages have to know where their HTML scripts and images live and how wide images may display. When a user's favourites change, the local question database, with its favourites, should be backed up as a zip in the program folder so collected items aren't lost.

Program right now offers machine identification and connection setup, but nothing tells the question pages where their html folder is or how to keep images within the panel width. Nothing backs up the local database after the user changes collected items either. The other forms are being moved over to clearer frmMain method names such as DownloadCourseChapterAndSubject, SelectCourse and ShowHomePage. I want these shared pieces to sit on Program as well, not copied into each form. So I'm adding a small PathManager instance. Its HtmlJs returns the html folder under Application.StartupPath with a trailing separator. ImageAddress(width) returns a CSS rule that caps img max-width at that width.

For the backup, SaveCollectZip resolves the "myoffice" file through FileHelper.GetFullFileName. It zips only that file, using an anchored, escaped regex filter and no recursion, into collect.zip under _platformPath. The frmMain argument isn't used yet. Callers still need checking to confirm they call it after a collect change. A test should check that collect.zip exists and holds only the database file. It should also check that HtmlJs ends with the separator.